When a login fails, the page tells the visitor whether the user name is registered (a separate "invalid user name" message) and, for known users, how many attempts remain before lockout. Every non-locked failure should show the same generic login-failure text, whether or not the user name exists.

Right now, when `user` is found, `FailureText` is built from `UserLabelConst.Account_LoginFailure`. The code appends a parameterized `Account_RemainingAttempts` label, computed from `fac.GetMaxInvalidPasswordAttempts()` minus `UserManager.GetFailedPasswordAttemptCount(username)`. When `user` is null, it uses `UserLabelConst.Login_InvalidUserName` instead. The two failure cases produce visibly different text, which is what I want to remove.

I'll set plain `Account_LoginFailure` in both branches and drop the remaining-attempts computation entirely, rather than trying to fake a count for unknown users. The `IsLockedOut` check still overrides with `Account_Lockout`, so I'll leave that as it is. With the count gone, the two lookup calls no longer run here. I still need to check whether `fac` is used elsewhere in the method. I also need to check whether `Account_RemainingAttempts` and `Login_InvalidUserName` are referenced anywhere else, because they probably become unused.

A test should pin down that an unknown user name and a wrong password for a known, unlocked user yield identical `FailureText`. It should also confirm that a locked-out user still sees the lockout message.